When a boss dies, the game drops into slow motion, and that slow motion is never fully undone. The rest of the session keeps running slowly, and pausing and resuming in the next level does not return it to full speed. After the boss-death slow motion ends, the game should be back at normal speed.

Right now DieInBulletTime calls TimeScaleControl.UpdateBulletTime(0.2f, 2f). It then waits BossDieTime seconds of real time and calls TellDeath. The comment assumes the level end that TellDeath starts will bring the speed back, but it evidently doesn't: Time.timeScale stays low into the next level. A pause/resume there probably resumes to that stale bullet-time value instead of 1. I'd rather not depend on some other piece of code resetting the speed. The coroutine that starts the bullet time should also end it. So after the wait I ask the same control for UpdateBulletTime(1f, 2f). I yield frames until Time.timeScale reaches 1, and only then call TellDeath. That way the level end always starts at full speed. Setting Time.timeScale = 1 directly would get around TimeScaleControl and probably leave its own internal state out of step. One risk: if the ramp never actually reaches 1 or more, the loop never exits. I still need to check how UpdateBulletTime finishes its ramp. The comment needs updating too.

The test should finish a boss level and go back through role select into Level1. It then pauses and resumes and asserts that Time.timeScale equals 1.